The customer registration form looks broken in several places. The Editar/Excluir icon columns in its grids are so narrow that their headers are cut off, and the "Boleto recebido" column is worse. Contact grid headers are long, raw field-style names such as "Cpf cnpj contato" or "Nome banco contato". Some fields on the "demais informações" and other tabs show their caption twice. Rows wrap in odd places. Search buttons show only "...", and "Importar da prospecção" does not fit its button. The form should read cleanly, with readable headers, single captions, sensible line breaks and self-explanatory buttons.

The designer code builds most tabs as FlowLayoutPanels. For a field such as the payment condition combo, it adds a local caption label, cap_cboCondPgto, with the text "Condição de pagamento:". The matching member label, lblCondPagto, carries the same text, 220 wide and right-aligned. The same pairing probably exists for lblCtaReduzida, lblCodOutrosSistemas, lblCPFCNPJRespFaturamento and lblPeriodoConsulta, which is why those captions show up twice. The image columns editar, excluir, excluirProd, editarProd, excluir_contato, editar_contato, excluir_ref_com and dataGridViewImageColumn1 are all 25 wide. boleto_recebido_img is also 25, with the header "Boleto recebido". The contact columns use headers that just spell out the data property names.

For the duplicate captions, I'll set Visible = false on the member labels rather than delete them. Code elsewhere in the form probably still touches those fields, for example to change their text or toggle them. Deleting them would risk compile errors or null references that I'd have to chase down, and that still needs a look. Hiding them keeps every reference valid and takes them out of the layout, because a FlowLayoutPanel skips invisible controls.

Skipping hidden controls has a side effect. The flow break on lblCondPagto stops doing anything once that label is hidden, so the row that used to end there would run into the payment condition caption. I'll move the break to txtEmailFinanceiro, which probably sits just before the payment condition caption, so the line still ends in the same place. I also need to check the other hidden labels for flow breaks, since any break on them would be lost the same way. Separately, the bank block runs into the billing-responsible section, so I'll add a break after txtContaDigito to start that section on its own line.

For the grids, 50 is enough for "Editar" and "Excluir" headers while keeping the icon columns compact. "Boleto recebido" is longer, so that column gets 95. I'll shorten the contact headers to plain labels: "DDD", "Telefone", "E-mail", "CPF/CNPJ", "% Capital", "Banco", "Conta" and "Complemento". The DataPropertyName values stay as they are, so binding is unaffected. I'm leaving agencia_contato, conta_digito_contato and the other columns whose headers I'm not touching alone for now.

For the buttons, btnPesqCli and btnPesquisarProduto go from "..." at 40 wide to "Pesquisar" at 75 wide. btnImpProspeccao keeps its text but grows from 110 to 150 so "Importar da prospecção" fits. Wider buttons push neighbours along in the flow, so I should check that the rows on the demais informações and client-products tabs still wrap acceptably at the panel's width. The stock grid in another form is being given explicit columns in the same effort, so this is part of a broader pass over the UI and needs no extra coupling here.

A test should instantiate the form and check several things:

- the hidden labels report Visible false;
- txtEmailFinanceiro and txtContaDigito have GetFlowBreak true;
- the header texts and widths are the new values;
- both search buttons read "Pesquisar".

A stronger layout check would confirm that cap_cboCondPgto's top starts a new line, below txtEmailFinanceiro. That catches any regression of the lost break.